When the shell has deliberately turned off the add-in's shortcut listener, the recovery logic treats the listener as broken. As soon as PowerPoint comes forward, the active PowerPoint is switched, or the cooldown has passed, it turns the listener back on. A listener the shell switched off should stay off. Recovery should only apply when an enabled listener has lost its hook, is not ready, or is bound to a PowerPoint that changed. Otherwise the user's "off" is silently undone.

Today `ShortcutStateRecoveryPolicy.ShouldRecover` returns false early only when the status is unavailable, PowerPoint is not in front, or a safety stop reason is set. It then counts `!enabled` as one of the "broken" conditions, together with a missing hook and not being ready. So a listener that is turned off looks broken, and the policy asks for recovery whenever PowerPoint is activated or the cooldown has run out. For reliability policy 4 and newer add-ins that is wrong. The shell turned the listener off on purpose, and recovery should not fight it. My fix is to add `!enabled` to the early-return guard and leave broken as only `!HookInstalled || !Ready`. I prefer this over some special case in the cooldown branch because being disabled should veto every path, switched PowerPoint included. I also need to update the class summary so it says newer add-ins keep a listener the shell turned off.

The existing theory has to change. The old rows used `enabled` false to stand for a lost listener, expecting recovery after activation or an elapsed cooldown, so they never tested a listener that is off. The test should take `hookInstalled` as a parameter. The broken-hook cases then run with `enabled` true. A new row should have the listener disabled, the hook lost, PowerPoint activated and switched, and the cooldown at 5000. That row must give no recovery, showing that being disabled wins over every trigger.